Candle data failures disappear without a trace. When caching or updating candle series data throws, the error is silently swallowed. When the parameterless candle request fails, its task is dropped unobserved. Both failures should be recorded in the log so broken chart loads can be diagnosed.

Today the block that calls CacheCandleSeriesData and update_series_data has a bare catch (Exception) with an empty body. Any failure there vanishes, and execution carries on to set m_total_count from get_cache_count(). I want that flow to stay as it is so the chart keeps working, but I need the exception captured. I'll name it and pass ex.ToString() to Logger.Error, which keeps the stack trace. Rethrowing would change behaviour callers probably rely on.

The second hole is the synchronous DoCandleRequest overload. It calls the async overload and discards the returned Task, so any fault is never observed. Making the wrapper async void or blocking on the task would change its contract or risk deadlocks on the UI thread. Instead I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception. A successful or cancelled task then logs nothing. A test should force the async request to throw and assert that a single error entry is written.